Two spending paths have no end-to-end test. Crafting a locked item's missing blueprints is checked only up to the blueprints being shown. Nothing checks that claiming the unlock then unlocks the item and uses up those blueprints.

The limited-time pack is not covered at all. The flow to test:
- reaching the pack's rank offers it, with the right countdown;
- an unpaid purchase leaves nothing bought;
- the header's special-offer message leads to the shop card;
- after the window ends, the next start shows a last-chance prompt, and declining removes the offer from the shop.

A regression in any of these would go unnoticed.

The crafting test in this class spends scrap on the blueprints a locked item lacks. It then asserts the scrap left, the empty pending rewards and five blueprints collected on ArmorSecond, and it stops there. That leaves out the step players care about. The rewards screen's unlock panel should let them claim the item, and the item should come out unlocked with the blueprints spent. I can extend this test rather than add a new one: click Claim on `UIPendingRewards.instance.unlockItemPanel`, then assert `locked` is false and `blueprintsCollected` is 0. I'll rename the test so its name says the unlock takes the blueprints.

For the limited pack, I take the first IAP with `isLimitedTimeOffer` from the inventory instead of hard-coding an ident. The player starts one rank below `playerLevelToUnlock` so that a real level-up triggers the offer. I could just bump `Player.level`, but then nothing would exercise the path that actually opens the offer. ServicesTest already drives the developer screen's LevelUp inline, so I'll move that into GameTest as a shared helper, `LevelUpOnTheDeveloperScreen`. The helper also has to claim the new rank's currency rewards, through a `ClaimCurrencies` loop. Otherwise those panels would probably sit over the pack offer. ServicesTest then calls the helper, and this test sets `GAME_DEVELOPMENT_BUILD` so the developer panel exists.

The first part of the test pins several things:
- the pack info panel opens with this pack and reads "Offer ends in 2 days";
- only the offer buy button is visible;
- tapping it logs "[IAPManager] OnPurchaseFailed" and leaves `purchasedIAPs` empty, with the panel still open.

That last check makes sure an unpaid offer never counts as bought. After closing the panel, the header's "Special offers available!" message has to lead to the shop. There, the card for this pack should show the same countdown text, so the card and the panel read the same window.

The last-chance part is where I expect trouble. I end the window by moving the player's saved date trigger for the pack ident one second into the past. The test then needs a save and a restart, and the restart must not start before the save lands. So I clear the log and wait for "[SaveGameManager] Local data saved" before calling `Restart`. On the next menu entry, the pack panel should read "Last chance!" and the prompt should carry the same pack. The test builds the menu through MenuScene, and `PackShopInfo` there has no last-chance prompt yet. I'll add a hidden `PackShopLastChance` node with Interested and NotInterested buttons, with NotInterested on the back key, and wire it to the info panel. Otherwise the test cannot tap NotInterested.

After declining, the shop must list no limited-time item at all, not just this one. That pins that a spent last chance removes the offer for good. Other files in the suite change alongside this one; only the GameTest and MenuScene changes affect these tests. The `SpendingTest` changes rely only on the shared helper and the prompt wiring.